At a sit-and-go's first break the add-on should be offered and the game should hold until players answer. Buying it should add the chips to the player's stack, take the cost from their balance and count that cost in the prize pool shown in the tournament lobby. A player who cannot afford it should see "You do not have enough chips for ADD ON.", keep the offer on screen and keep their balance. Choosing Deposit from the offer should open the cashier over the table. Today this path is not pinned down by tests, so breakage would go unnoticed.

The tourney table tests already cover the table information, the deal, a rebuy and the finished notice, all through a helper that signs in as Alice and registers her for a named two-seat sit-and-go. On the table, the add-on/rebuy view's PopupCommand goes straight to ObjTableCreditForm_PopupCommand. Every answer reaches the table server, but a Deposit answer does not open the cashier. A player short of chips is therefore probably left with no way to top up while the offer waits.

I make the table's subscription a small lambda. On "DEPOSIT" it pushes a CashierHomePage("DEPOSIT") modally over the table, and it still forwards the command to the existing handler, so the server sees every answer and the offer stays open behind the cashier. I keep this inside the existing handler's path instead of a separate handler, so the deal view and the add-on view share one route to the server.

For tests, I give OpenTourneyTable optional email and password parameters that default to Alice, so current callers don't change and a second player can run the same flow. The first test waits, allowing extra time, for the offer text "Do you want to buy add on 20.00 chips for 1000.00?". It taps ImgAddOn and then checks three things: the stack reads 50.00, PlayerChip is 1494.5, and back in the lobby the tournament shows "Prize pool: 1010.00". That ties together the chips, the balance and the pool. The second test signs in as Carol on the same tournament, taps ImgAddOn and expects the refusal message. It also checks that ImgAddOn is still shown and that PlayerChip is unchanged at 794.5. Those two checks matter because the refusal must neither close the offer nor charge anything. The test data presumably needs an "Add-on Sit & Go" seeded with balances that fit these figures, and that still needs a look.